The error logger looks up the application data folder twice in a row while writing a single entry to errori.log. If the lookup were ever slow, or returned a different path between calls, the folder that gets created could differ from the one the log is written into. Each log write should resolve the folder once and use it consistently.

WriteLog in clsErrorHandler builds the message from _source, _description, Log and _exception. It then calls AppPaths.GetApplicationDataFolder() once to pass to Directory.CreateDirectory, and calls it again inside Path.Combine to locate errori.log before File.AppendAllText. Each call does whatever work that method does, and nothing ties the two results together. If the method computes its answer fresh each time, the directory that was ensured could, in principle, differ from the one being appended to. I want to check what GetApplicationDataFolder actually does. The fix holds either way.

I'll store the result in a local folder variable and use it for both the create and the combine. That keeps behavior otherwise identical: same file name, same timestamp and spacing, same returned text. I'm not caching the path at class level, because the method is local and a per-call lookup keeps any runtime change in settings visible. A test should confirm that errori.log ends up inside the folder that was created and that WriteLog still returns the formatted text unchanged.